When a caller passes an explicit focus state for a verification field, that value is not respected: the field's own UX focus flag can still override it, and a field without a record can fail. An explicitly supplied focus state should always win.

The call to `_verificationContols.SetFieldFocusAsync` computes its last argument as `(isFocused ?? field?.Rec is not null) && field.Rec.UX.IsFocused`. Because the null-coalescing result is then ANDed with `field.Rec.UX.IsFocused`, an explicit `isFocused` of true only holds when the record's UX already reports focus. An explicit false correctly short-circuits. But if `isFocused` is true and `field.Rec` is null, the code dereferences `field.Rec.UX` and probably throws a NullReferenceException. The intent is clearly a fallback: use `isFocused` if given, otherwise derive focus from the record.

I regroup the expression to `isFocused ?? (field?.Rec is not null && field.Rec.UX.IsFocused)`, so the record lookup runs only when no explicit value was given and stays null-guarded there. Tests should cover explicit true with an unfocused record (expect true), explicit true with a null record (no exception, true), explicit false (false), and null with a focused or missing record.